Three problems in the email chat controller. First, the notification email built from an end user's chat message puts the user's name, email, message text and product name into the HTML template verbatim, so any markup they type is rendered as markup. Second, the multi-room CSV export breaks its column layout whenever a name or message contains a comma, quote or line break. Third, the web endpoints that read, export, delete or clear chat rooms can be called without signing in. All three should be fixed: submitted text should show as plain text, exported CSV columns should stay aligned, and those web endpoints should require a signed-in caller.

In CreateEmailChatMessageByEndUser the template body has its placeholders `_username_`, `_useremail_`, `_body_text_` and `_ProductName_` replaced with raw values from `res`. Those values come from whoever submitted the chat, and the body is sent as HTML, so angle brackets or entities in a message become real markup in the recipient's mail client. The fix is to HTML-encode each value before substituting it, with WebUtility.HtmlEncode, which means importing System.Net. The template itself stays as authored and only the inserted values are encoded. WebUtility.HtmlEncode passes null through, so a missing field behaves as it does now. Plain-text characters such as an ampersand will show up correctly once the client decodes them.

WebExportChatMessagesBymultipleRoomId builds each row by interpolating FromUserName, ToUserName, Description and Created_Date between commas. A Description containing a comma or a newline, which chat text often does, shifts the columns or starts a new row, and the header "Sr,From UserName, To UserName, Description,Created_Date" no longer matches. I want a small private static helper that turns any field into a string with Convert.ToString, defaulting to empty. If the text contains a comma, double quote, CR or LF, the helper wraps it in quotes and doubles any inner quotes. Otherwise it returns the text unchanged, so ordinary values look the same as today. Created_Date also goes through the helper. Convert.ToString formats with the current culture, as interpolation does now, so date text stays the same unless the culture's format contains a comma, in which case it is now quoted. The serial number stays a plain integer. The blank separator row and header are left alone. The single-room export WebExportChatMessagesByRoomId probably builds rows the same way, and I still need to check whether it needs the helper too.

For access control I'm adding [Authorize] to WebGetEmailChatMessageListByRoomId, WebExportChatMessagesBymultipleRoomId, WebUserAllMessageDelete, WebExportChatMessagesByRoomId and ClearEmailChatByadmin. These are the web-side operations that read, export or destroy room contents. CreateEmailChatMessageByEndUser stays open because end users submit through it. I'm putting the attribute on each action, not on the controller, because a controller-level attribute would also lock that public endpoint. I still need to confirm that Microsoft.AspNetCore.Authorization is already imported in this file, and that authentication is configured in startup so the attribute actually rejects callers. The web client calling these routes probably has to send its token, and that should be checked before release.

Edge cases: fields that already contain quotes must come out with doubled quotes inside the wrapping quotes. A Description that is only a newline must stay in one cell. Null names must produce empty cells rather than the literal text "null" or an exception. The helper takes object so it can accept the date without a separate overload.

Tests should check four things. Each placeholder in the email body is replaced with its HTML-encoded value, for example a name with angle brackets comes out as entities. A CSV row whose Description holds a comma, a quote and a newline parses back into exactly five columns with the original text. Plain values are written unquoted. The five web endpoints return 401 for an anonymous request, while CreateEmailChatMessageByEndUser still accepts one.